Several tests that need the game to read particular remote-config values each repeat the same setup by hand. They make a temporary folder, write a JSON file into it, and point the FIREBASE_REMOTE_CONFIG_FILE setting at that file before running. This boilerplate appears in the economy and services tests. I want one shared way to say "run this with these remote-config values", so the tests stay short and all do the setup the same way.

Right now the free-coins popup test, the quest test that covers fewer quests than popup places, and the heart-function test in ServicesTests each do the same three steps. They call Directory.CreateTempSubdirectory("config") and combine it with "remote-config.json". They write the JSON literal there with File.WriteAllText. Then they wrap the body in With("FIREBASE_REMOTE_CONFIG_FILE", config, ...). The only thing that differs between them is the JSON text. Every new console-driven test would copy these lines again, and a change to how the config is supplied would mean editing each one.

I'll put a static helper on GameRun, next to With, that takes the JSON string and the body. It does exactly those three steps and hands the body to With, so the variable is still cleared in With's finally block. The tests already use With without a prefix, so the new helper is reachable the same way. I'm keeping it a thin wrapper rather than merging it into With or building a typed config object. Callers just want to state key/value JSON, and nesting still works, as in the free-coins test, which also sets WEB_SERVERS_FOLDER inside. Each call still gets its own temp subdirectory, so tests don't share files. Behaviour must not change: the existing tests should pass unchanged once they use the helper, and that is the check.